When a panel is switched on a panel page or unit tab, the time spent on the previous panel gets posted more than once. Every open tab and page posts it, not just the one where the switch happened. On a page without a device, the switch can also throw an exception that nothing catches. Each switch should be posted exactly once, and a missing device should quietly post nothing.

On a selection change, PanelLevelViewModel sends an UpdateTimeMessage through WeakReferenceMessenger.Default. The instance registers for its own messages with RegisterAll and posts the time in Receive. Because the send is a broadcast, every other registered recipient of UpdateTimeMessage also handles it. That includes other open panel pages and, probably, unit tabs, which have the same pattern. Each one then posts the duration again under its own device. In the unit-level view model, Receive begins with ThrowIfNull on DeviceInfo inside an async void method, so a missing DeviceInfo throws an exception that no caller can catch.

My fix is to call Receive directly on this instance instead of sending the message. Unregistering UpdateTimeMessage would be another option, but the direct call keeps the handler signature unchanged and stops the broadcast at its source. The constructor comment needs updating, since self-delivery no longer goes through the messenger. The null check should just return when _deviceTracking or DeviceInfo is null, because then there is no device or station to post under. The unit-level view model has the same code and needs the same change. Tests should check that switching panels with two tabs open produces exactly one time-add request, and that a switch with no device posts nothing and throws nothing.